The template-to-document helper and the field-merging code are hard to read and easy to misread. Several local names say the opposite of what they hold. For example, a flag called "is source mem stream" really tests for a non-null source, and the run named as the field's begin run is actually its instruction run. There are also unused or pointless variables and needless temporaries. I want this code cleaned up so each name matches what it holds, with behaviour left exactly as it is today. This matters because these routines get edited whenever a template misbehaves.

In NewDocumentFromTemplates, the template file is read into a MemoryStream called mem2 and the package is opened for editing over that copy. The template is retyped as a document and an attachedTemplate external relationship is added pointing at the template path. After disposal, the bytes are written to documentFilename. Along the way it copies templateFilename into templatePath and then into tempPath, declares returnId only to assign documentFilename to it and return it, and leaves all three as plain aliases. I will use templateFilename directly, return documentFilename directly, and rename mem2 to templateCopy. One existing comment mentions mem2, so it needs to follow the new name. The Uri is still built with UriKind.Absolute from the same string, so a relative path still throws exactly as the comment warns.

CopyStream is the worst case of misleading naming. isSourceMemStream is set to source != null, which has nothing to do with memory streams. A separate isMemoryStream flag is set through an assignment inside the condition. I will write it as a plain "as" cast followed by a null test on memoryStream, then an explicit source == null check. The order of the checks stays the same. A null source cast with "as" yields null, so it skips the WriteTo branch and reaches the early return, just as it does now. A MemoryStream is still written whole with WriteTo regardless of its position, and other streams still go through the chunked loop.

The field-merging method is where the names actively mislead. field.Parent is called filedBeginRun, but it is the instruction run. The run before it, runPrevious, is the begin run, and fldchar1Run is the separator. BeginField is the result run, and fieldEndRun is assigned but never used. I will rename them instructionRun, beginRun, separatorRun and resultRun, and drop fieldEndRun. Its NextSibling call has no side effects, so removing it changes nothing. The scanning variables become nextRun and runsToRemove. The loop logic, the swallowing catch and the null check when removing collected runs stay the same. The existing comment about the run order already describes these roles, so the new names simply agree with it.

The getters for field codes, simple fields, header and footer parts, tables, table fields and table document variables each store a query in a local and return it. I will return the expression directly. These are still lazy Descendants queries or part collections over the live tree, so the existing advice to materialise them before mutating still applies. The section-break code passes a single-element array to Append. Calling Append with the element itself probably resolves to the same params overload, so the appended tree is the same.

I am deliberately not tightening behaviour here. There is still no null guard on DocumentSettingsPart, the cast of stream.Length to int is unchanged, and the catch-all in the merge loop stays. Changing any of those belongs in its own piece of work, where the behavioural change can be judged on its own. Nothing outside this file needs touching, because no public signatures change. The renames are all locals.

Tests should pin down equivalence. NewDocumentFromTemplates should return the given output path, leave the template file's bytes untouched, and produce a document whose settings part carries the attachedTemplate relationship. CopyStream should be covered with a null source (no exception, nothing written), a MemoryStream positioned mid-way (all bytes copied), and a file stream larger than one chunk. The field merge should leave the result run holding the new value and remove the begin, instruction and trailing runs up to the field end.